The operator web-service credentials accessor can return the wrong operator's settings. If the last loaded operator GUID is empty, any later GUID gets the cached instance instead of its own credentials. Each requested operator should get settings initialized for that operator.

The accessor caches one COperatorWSCredentialsSetting in sm_oOperatorWSCredentialsSettings and tracks the GUID it was loaded for in lastOperatorGUID. An earlier branch, probably taken on first creation, records the GUID. The reload branch only runs when lastOperatorGUID is not empty and differs from sOperatorGUID. So if the first load used an empty GUID, lastOperatorGUID stays "" and the cached instance is handed back for every later operator. Requests then run with the wrong credentials. The existing comment even states this.

The fix is to drop the empty check, so that any mismatch between lastOperatorGUID and sOperatorGUID creates a new instance, calls Initialize with the requested GUID, and updates lastOperatorGUID. I will also fix the comment. Asking for an empty GUID after a non-empty one still reloads, as it already did, which is consistent. I still need to check that nothing depends on the old sticky behaviour.

A test should cover three cases. First an empty GUID then "X": the second call must give settings for "X". Then the same GUID twice in a row, which should reuse the cached instance. Then switching between two non-empty GUIDs, which must reload each time.